After opening the store and then leaving the main menu for a battle and back, GUI widgets that were destroyed stay subscribed to store events such as balance changes and purchases. Later events reach dead objects and can throw or leak. Destroyed widgets should unsubscribe from these events.

Several GUI components subscribe in their setup to StoreEvents.OnCurrencyBalanceChanged, StoreEvents.OnGoodBalanceChanged, Store's ItemPurchased, SkinSelection's SelectedChanged or AchievementManager's AchievementUnlocked, and never unsubscribe. GuiPlayButtonDisabler does try, but its method is misspelled OnDestoy, so Unity never calls it. It also unsubscribes only from ItemPurchased, while it probably also listens to SelectedChanged. When the menu scene is unloaded, the static and singleton events keep delegates whose targets are destroyed Unity objects. I'll add an OnDestroy to each of these components. It unsubscribes the matching handler and checks Singleton<T>.IsExist() first, so teardown order at quit never recreates a singleton. The static StoreEvents need no such check.

The test should run a full round trip: open the store, close it, play Battlezone, pause, return to the menu. It then checks that no delegate in OnGoodBalanceChanged, OnCurrencyBalanceChanged or Store's private ItemPurchased has a target that is a destroyed UnityEngine.Object. ItemPurchased can only be reached by reflection on its non-public field.